When a previously compiled C# action instance is reused, the "instance was previously created and is being used" log call runs even when no logger is configured or logging is turned off. That can throw or produce unwanted output. It should follow the same rules as the other log calls.

Right now the branch that reuses an existing compiled instance calls _Logger.Log unconditionally, and the comment above it even says it skips the checks the other log calls make. If _Logger is null, reusing a cached instance throws a null reference exception instead of just running the action. If the logger exists but LoggingEnabled() returns false, the message is still handed to Log, which goes against the configuration. The usual pattern in this class is to guard with _Logger != null and _Logger.LoggingEnabled(), so I'll add that same inline guard and update the comment. I'm not adding a shared helper, because matching the existing style keeps the change small.

A test should reuse an instance with a null logger and confirm nothing throws. It should also check that no Log call happens when logging is disabled, and that the message, including the type name and item.ClassName, is still written when logging is enabled.